The host scene tests cover playback, but not several user-facing flows on the video panels. Untested today: the share popup (its channel pages, the share call to the native app, the result toast, copy link), a screenshot that fails, picking a video quality, capturing a thumbnail for a local video, the start hint for devices with and without a gyroscope, and the hidden debug console. These run through native-app calls and device capabilities, so they break without anyone noticing. I want headless tests for each, so that changes to these panels are caught before a release.

The existing tests start a host and play a content file. A few of them then tap buttons by path. Those calls (PlayContent, tap, Frames, FindActive) look like enough to drive the share, screenshot, quality, thumbnail and console flows. Some pieces probably still need work in the harness: a command that feeds the native app's share answer back in (OnShareFinished), PlayLocalContent, a record of native calls in VEUnityHelper.Calls, and host settings for shareCheck, hasGyroscope and the screen size. I still need to check each of these before relying on it.

For sharing, I turn shareCheck on through the settings string passed to StartHost. With it on, the popup should lay out only the channels the native app reports. The test fixes the first page to five children in a set order: facebook, twitter, wechat, moments, weibo. The second page must hold exactly two. Tapping twitter must leave "native: ShareVideo 2001 twitter" as the last native call. I then write a failed answer to a file and pass it through OnShareFinished. After that, the popup must be gone and ShareResultToast must show its failSprite. Reopening the popup and tapping CopyLinkButton must share with the "url" channel. I check the sprite by reference, not by a message string, so a wording change in the toast does not break the test.

The screenshot failure case relies on the host, which probably cannot return a watermarked copy. So a tap on the screenshot button should bring up PopupInfoDialog under PopupDialogManager, and IsShowingPopup should be true. Tapping OkButton must clear both the dialog and bind_ScreenshotSharePopupRoot. I wait a few frames before and after the tap because the dialog likely animates in and out.

For quality, I build a video3.json from video.json. I copy the 1080 media entry and add 720 and 2160 versions of it by replacing the numbers. The device should accept only two of the three, so ResolutionItem2 must not exist and ResolutionItem0 must read "720P". Tapping it must change MediaPlayerCtrl.m_strFileName to end in video_720.mp4. That shows the pick actually loads the other stream, not just that the label changed. I use string replacement instead of a new fixture file so the test keeps in step with the base video.json.

For the local thumbnail, I switch the local video's type to LocalVideoScreenshot. After one frame, the flasher must be active and the raw image must have a texture. Confirming must call SetUploadScreenshot with data/ulscreenshot.jpg under the test directory, and that file must exist on disk. Checking the file itself catches the case where the call is made but nothing is written.

The onboarding test needs two hosts. The default host has no gyroscope and a landscape screen, so Onboarding_no_gyro must show on the landscape panel and Onboarding_has_gyro must not. For the second host I turn the gyroscope on and swap the screen width and height, which should bring up the portrait panel with its has_gyro hint. On that host, the console must stay closed before each of the ten taps on bind_Btn_Console. After the tenth tap and one frame, ConsoleRoot must show text containing "current git commit id". Asserting the closed state before every tap pins the exact count, so the console cannot open on the ninth tap.